The level bar is drawn one cell too low. The bottom cell falls below the view, and the top row is never coloured, even at full level. The bar should fill its whole height, from the bottom row to the top row.

In the drawing loop, cell i gets its top at (40 - i) * _height, with 40 cells in all. The comment's own example shows the fault. With a height of 400, cells are 10 px, and cell 0 spans y = 400 to 411. That lies wholly outside a view whose last row is 399, so the lowest cell is never visible. Cell 39 starts at 10, so the strip from y = 0 to 9 is never painted. The whole bar is shifted down by one cell.

The cleanest fix is to place cell i at (39 - i) * _height. I could instead run the loop from 1 to 40, or subtract _height afterwards. Those would also work, but running the loop from 1 to 40 changes the meaning of i where the level comparison uses it, and I want that unchanged. With the fix, cell 0 spans 390 to 401, and the extra 1 px that closes gaps simply runs past the edge. The comment needs the same numbers updated.

A test should draw the view into a 100×400 bitmap. With a level just under one cell, which still lights cell 0 because fractional levels round up, row 399 should take the segment's background colour and row 0 should not. A further update should then colour row 0.